The configuration-reading code is hard to follow because many of its names say nothing about what they hold or do. Message holders have one- or two-letter names. A string-reading helper is named as if it extracts substrings. A case-pack lookup is named like a cache. Parameters are called `setup`, `col`, `instance`, `res`, `attr` and `value`. I want these names to say what each thing is, and I want the JSON parameters named the same way everywhere, so the parsing code can be read and reviewed easily. Behaviour must stay exactly as it is: the same keys, messages, defaults and results.

Today `DcCustomerConfiguration` reads `storageDirUnescaped` through `j.SafeTryGetSubstring`. That call probably returns the converted string when the key is present. Nothing in the lambda takes a substring, so the name misleads. The blank-value errors come from `XX.StorageDirMustBeSet` and `AA.ExtensionMustNotBeEmptyString`. Those class names give no hint of what they contain. `ReadExtensionToFileType` takes `setup` and `col`, and `ReadKeyBindingAction` takes `instance`, yet the constructor calls the same `JsonElement` `j`. `GetCasePackConfig` delegates to `CasePackConfigurationCache(packageType, this)`. It is called like a lookup, but the name reads like a stored cache, and I still need to look at what it really does. Sibling files have the same problems: `_Val` backs `Empty`, `Parse` uses `res` and `attr`, and `GetEncryptionPassword` takes `value` for what is a runtime mode.

I am going with plain renames and no new abstractions. I rename the helper to `GetConvertedStringIfFound`, which matches the existing `GetInt32IfFound` style. I rename `XX` to `StorageSettingsMessages`, `AA` to `ExtensionSettingsMessages` and the lookup to `FindCasePackConfiguration`. Every JSON parameter becomes `j`, and the dictionary key parameter becomes `key`. I also considered folding the message classes into one. I rejected that because it changes more than naming and widens the review.

The renamed helper and message classes have to be updated at every call site, not just here. `DcCustomerProcessConfiguration` uses the helper for `K` and `C`, and there are probably other uses in files I have not touched yet. The message entries must keep their names and texts. The JSON key strings such as `storageDirUnescaped`, `tags` and `playVideoExtensions` stay literal. I am deliberately not renaming the `K` and `C` properties, because `nameof` turns them into JSON keys and renaming them would change what is read. The same care applies to `GetEncryptionPassword`: only the parameter name changes, and the concatenation with `RegistryLeaf` stays identical.

Tests should show that nothing changed in behaviour:
- A blank `storageDirUnescaped` still throws with the storage-directory message, and an environment variable in it is still expanded.
- An extension-to-file-type entry of "mp4" becomes ".mp4", ".mp4" stays as it is, and a blank entry throws the extension message.
- A blank `K` or `C` still yields null.
- `ProcessThreads` still defaults to 1.
- `DcCustomerConfigKeyBindingList.Empty` returns the same instance every time.
- `GetCasePackConfig` returns the same configuration for a given package type as before.